The telematic file that FRM15ACTL writes has two gaps. Nothing checks it against the shipped schema.xsd, so an invalid file can go out unnoticed. For an article moved in its second unit of measure (for example bottles of 0.75 litres), QUANTITACHILI does not come out as the quantity converted once by ar_conver. Both must be right, because the file is sent to the authority as it is.

The existing Elabora test only counts the MOVIMENTO and RIGA elements in the file. It never checks that the document conforms to the schema.xsd kept in the report folder. The FRM__HHDI tests now copy that same shipped schema into their own folder, so it is the real reference. Validating it with Xml.Schema.Extensions.Validate and a Nothing handler makes any schema error throw, which fails the test. That is simpler than collecting messages. The schema is loaded from oMenu.App.RptDir, so this test must run with the real report folder and not one that another test has swapped in.

For the conversion, the test name points at a quantity converted once. Probably the movement quantity is already expressed in the first unit when read, and then ar_conver is applied again. I still need to trace where QUANTITACHILI is computed and make sure the factor is applied exactly once. A test should pin this down with a concrete article: ar_unmis LT, ar_unmis2 BT, ar_conver 0.75, and a movement with mm_ump BT and quantity 120. The last RIGA should carry CODICEART VINO2 and QUANTITACHILI 90, parsed with the invariant culture. A 0.75 factor makes a double conversion (67.5) easy to tell from the right value.